Duplicate detection before compiling functions misses some collisions. Adapter class names are one flat namespace, yet two functions whose URIs sanitise to the same identifier are not flagged as clashing when their targets differ. The generated code then fails to compile instead of the clash being reported and the function dropped. Clashes should be caught by key alone. Method-signature clashes should still reflect what each function's target actually resolves to.

Inside UniqifyKeys, functions are grouped by `targets[f.Uri] with { Key = keySelector(f) }` under a TargetKeyComparer. Two functions therefore probably land in the same group only if their target records also match, not just their key. That is too narrow for the adapter class check. "CompiledFunctions.F_" + Sanitise(f.Uri) is one global name, so a clash between functions on different targets goes unseen and surfaces later as a Roslyn error. I will group on the key string alone with StringComparer.Ordinal, so every key means exactly what it says.

The signature check relied on the target being part of the grouping. So I am folding the target into the key: FunctionSignatureKey takes the function, targets[f.Uri], compoundNames and fieldProvenance. That way two functions whose signatures differ only through target-resolved types stay distinct. A single-argument FunctionCodeExtractor.BuildMethodSignatureKey would not carry that information. I still need to check that compoundNames and fieldProvenance are available where UniqifyKeys is called. Signature clashes must still run first, so functions dropped there are skipped by the adapter check.

While I'm here, I am writing the zero-based to one-based line/column conversion for diagnostics directly, adding one to Line and Character, instead of going through ToOneBasedLineCol. The output stays the same.

Tests should pin down three cases. Two URIs that sanitise alike on different targets collide. Identical method bodies on targets with different resolved types do not collide. A diagnostic at line 0, character 4 reports line 1, column 5.